The proxy-link helpers in Module1 call their release, add-reference and set-target routines by short names that say nothing about what they do (iiq, iii, iij). This makes the weak-pointer and topology code hard to read and review. One doc comment even names iii directly. The file also keeps two trivial helpers with no apparent use, and a using list that does not fit what the file references. Those call sites should read by intent and the comment should match them. Dead helpers should go and the imports should be correct, with no change in behaviour.

Today the proxy-link wrappers in Module1 all route through routines with unclear names. ReleaseProxyLinkFy, ReleaseProxyLinkFz, DeleteProxyLinkAih and ReleaseProxyLinkAih each cast their handle to ProxyLink* and call iiq. SetPlanTopology checks for a null PlanTopology and, when it is non-null, passes the pointer through iii as a ReferenceableClass*. It then hands the result to iij along with the link. Its summary comment says the pointer "is converted through iii", so the comment is tied to the opaque name too. The wrapper names describe what they do, but the calls inside them do not. Anyone reading SetPlanTopology has to look up the callees to learn that one adds a reference and the other sets the proxy target.

The callees are already known elsewhere in the project by descriptive names: ReleaseProxyLink, AddReference and SetProxyTarget. GetPlanTopology already calls GetProxyTarget, so this file is half in the new vocabulary. Other files are being moved the same way, for example hjo becoming ConvertNativeToFaceProxy and hsp becoming ReleaseBhr. So the fix is to point these call sites at the descriptive names and keep every argument and cast as it is. I don't want to add local wrappers or aliases that forward to the old names. That would leave two names for one routine and keep the opaque ones alive. Editing the call sites directly is the smallest change and keeps the file in line with the rest of the project.

Behaviour must not move. DeleteProxyLinkAih still releases the link first and frees the 8-byte block only when bit 1 of flags is set, then returns h. SetPlanTopology still passes a null ReferenceableClass* when ptr is null and only adds a reference for a non-null pointer. I'll update its summary to say AddReference so the prose matches the code. The "bit 1" comment on DeleteProxyLinkAih stays as it is.

While I'm here, IdentityElementId and AllocateBytes look unused. One returns its argument unchanged and the other just forwards to @new. I still need to search the project for callers before I delete them. If something does call them, that caller should probably use @new or the pointer directly rather than keep a wrapper that adds nothing. The nearby identity and copy helpers such as IdentityNgAlt and CopyNodePointer stay as they are.

The using list needs a check too. This file uses types from std directly, such as std.nn, std.gs and std._Container_base0. Importing std is harmless and matches the other Module1 partials. APIUnmanagedBoxes is probably needed for whichever unqualified types or helpers the renamed routines now resolve through. Autodesk.Revit.Exceptions looks unreferenced here, and it may clash with the native exception structs now declared at global scope, for example ApplicationException. Dropping it avoids that. I'll confirm the file still compiles without it and that no name resolves differently.

Verification is mostly a clean build, since the edits are renames plus dead-code removal. A focused test should pin down SetPlanTopology. A null topology should leave the link cleared. A non-null topology should be reference-counted and then readable again through GetPlanTopology. For DeleteProxyLinkAih, the test should check that the block is freed only when flags has bit 1 set, and that the link is released in both cases.